The Grib2Tools code that reads grid settings is full of casts that do nothing. It casts the result of float.Parse to float again, and it casts values to int that are already integers. This noise makes parsing and output code harder to read and review. Clean these redundant casts out without changing any behavior.

In the settings reader, gIdo_Dt and gKeido_Dt come from float.Parse on the second comma-separated field of the Y and X subdivision lines. Each result is then wrapped in a (float) cast. float.Parse already returns a float, so the cast is a no-op. Compilers and analyzers flag it as redundant, and a reader might wrongly think a conversion from double is happening. Dropping the cast gives the same IL and the same parsing behavior: the same Trim and the same culture-dependent float.Parse. Any exception on bad input is unchanged.

The same pattern appears elsewhere in the project. There are (int) casts on gKeido_Cnt in a BinaryWriter call, and on gData_GeMaxDataCnt and LevelData.Length in loop bounds. Those go too, but only where the operand is already int. If gKeido_Cnt were a long or short, removing the cast would change which Write overload is picked and so the bytes on disk. I'll confirm its declared type first. A regression test should check that the output file is byte-identical before and after.